When a month list crosses into Tishrei, the Tishrei entry keeps the old Jewish year in its year, day count and start date, even though the year number changes at Tishrei. The month picker then mislabels Tishrei and misplaces its days. Tishrei should belong to the new year.

The loop builds a month info for each month and appends it to result. When it reaches Tishrei with earlier entries already in the list, it increments currentYear and recomputes endMonth from whether the new year is a leap year. The info for Tishrei itself has already been filled from the old year, though. Its year, daysInMonth and dt all describe a Tishrei one year too early. Only the later months pick up the new year. The fix is to refresh those three fields from currentYear inside the same branch, before the Add. I prefer that to moving the year bump earlier in the loop, because the Count guard depends on where it sits: a list that begins at Tishrei must not leave currentYear.

A test should start the range before Tishrei and check that Tishrei's year, day count and first date match the following Jewish year. It should also check a list that starts at Tishrei and confirm that year stays unchanged. The month picker's padding of the last month also needs a look. It depends on these row counts, and an open final row should always be closed.